Opening a saved document from disk goes through its own stream-based route, while importing from bytes (which copies of a document now use) goes through another. The two should load a file the same way, compressed or not, with its file path recorded. Two comments in the loader also misdescribe what the code does and need correcting.

Today ImportFromRENLATIA opens a FileStream, passes it to CreateDocument, sets FilePath and returns the result. A separate Import(byte[], path) entry point also exists, and a document copy is now built by exporting the document and importing the bytes back through it. With two routes, whatever the byte import does after loading (setting the path, and probably the OnDocumentLoaded binding) can drift away from what opening a file does. I will read the whole file with File.ReadAllBytes and hand it to Import with the path. The result needs a cast to Document, since Import probably returns the interface. SaveDocument writes the file compressed, and Import(byte[]) reads either form, so older uncompressed files should still open. I still need to check that Import sets FilePath from the path it is given.

I am also fixing two comments. Offset's summary says each model object moves by the offset, but Transform takes the value as the new origin. OnDocumentLoaded's summary should just say that it sets the editing status and then binds the elements. A test should open a compressed saved file and an uncompressed one, and check that each gives a document with the right FilePath and bound groups.